The boss setup picks its body and hands out of the attached-objects array by bare numeric positions, and the vertical-move helper returns a flag named `test`. Both are hard to read and easy to break. Make the code self-describing without changing behaviour.

Right now `InitEnemyBossController` builds the `RockBoss` from `attachedObjects[2]` as the boss object and its start position, and from `attachedObjects[0]` and `attachedObjects[1]` as the two fists. Nothing says which index is which part, so reordering the array in the inspector or adding an entry would silently swap or misassign parts. I want named indices: Boss, LeftHand and RightHand, cast to int, through an `EnemyBossParts` enum. I still need to check that this enum exists and that its values match the current layout, with LeftHand at 0, RightHand at 1 and Boss at 2. If they don't, the fists would be swapped or the wrong object would become the boss. I prefer an enum over separate serialized fields because the array and the constructor call stay as they are.

In `MoveEnemyPartVertical` the local `test` only records whether the fist's y position equals the target y. I'm renaming it to `moveComplete` so the return value says what it means. The comparison and the return logic stay the same. A check should confirm that the boss and both hands are wired to the same objects as before, and that the helper still returns true exactly when the y positions are equal.